Under Mono on Linux, the Net TCP live data server does not start: opening the host fails with "Address already in use", because the metadata exchange endpoint and the ILiveData endpoint cannot share the port. Clients therefore cannot reach the local host.

Right now the service host gets two endpoints, each with its own binding. The "mex" endpoint uses MetadataExchangeBindings.CreateMexTcpBinding(). The ILiveData endpoint gets a fresh binding from CreateBinding(parameter), at the URI from GetUri(parameter.Servername, parameter.Port). On Windows WCF shares the port across the two, but Mono only shares a port between endpoints that use the same binding. With two distinct binding objects, the second listener tries to bind a port that is already taken.

The fix is to create the binding once with CreateBinding(parameter) and hand that same instance to both endpoints. A separate mex TCP binding for the mex endpoint is what breaks, so I drop it. I keep the ServiceMetadataBehavior as is. A comment should say why the binding is shared, or someone may split it again later. The trade-off is that mex now runs with the service binding's settings rather than the stock mex binding, which should be fine but is worth a check on Windows clients that fetch metadata. A test should start the local host and make a real Net TCP round trip, retrying while the host opens, to pin down that the host listens and answers.